In the response-preparation helpers (the access-restricted, invalid-selection and default response builders), the local `message` string is declared on one line and then assigned on the next. The split is needless noise that static analysis flags. Tidy these methods so each message is declared where it is built, with the produced text left exactly as it is.

Each of the three methods, `ResponsePrepareAccessResstricted`, `ResponsePrepareForInvalidSelection` and `PrepareDefaultResponse`, declares `string message;` with no value. The very next statement assigns the same concatenation to it: response code, command and the description from `resCodeReader.GetDescription(intCommand, intRespCode)`. Nothing sits between the declaration and the first assignment, so merging them into one initialized declaration cannot change behaviour. Later code still appends to `message`: the login hint in the access-restricted case, the extra line for command 168 with code 2, and the culture-formatted numbers in the default case. `message` must therefore stay a mutable local, not become an expression-bodied result. The method name `ResponsePrepareAccessResstricted` carries a typo, but renaming it would touch its callers and is beyond this tidy-up.

I also considered pulling the repeated header concatenation into a shared helper, since all three methods build it the same way. That would be a larger refactor of shared formatting, though, and the goal here is only the declaration style, so I keep each method self-contained.

No new behaviour needs testing. Any existing tests that check the exact message text for each path should keep passing unchanged. That includes the 168/2 branch and the appended login hint, which are the most likely places to break if the order of concatenation shifted.